In the Forms code, the unqualified name MPWorkerTransHeader (and in other forms MPWorkerGroupTransaction and MPTicketTrans) probably no longer resolves to the application table type. A type with the same name in the Forms namespace appears to shadow it. This loan dialog, and the other forms that read or create worker transaction header buffers, must keep working on the real table, so the build succeeds and existing behaviour stays the same.

This dialog keeps a transHeader field typed as MPWorkerTransHeader and creates it in __InitFields. It checks args().dataset() against MPWorkerTransHeader.__k_MPWorkerTransHeaderId to reject wrong callers with "Dialog incrrectly called". It also declares a local header and, when no header comes back from the caller record, builds a new one and calls SetNullCursor on it. All of these use the bare name. C# looks up names in the enclosing namespace, Dynamics.AX.Application.Forms, before the parent namespace. If a Forms-level type named MPWorkerTransHeader now exists, which is probably the case, every one of these references binds to the wrong type. The field, the constructor call and the table-id constant then either fail to compile or refer to the wrong thing.

I could rename the clashing type or add a using alias. Renaming goes beyond this code, and an alias hides which type is meant. Writing global::Dynamics.AX.Application.MPWorkerTransHeader is explicit. It also cannot be caught by a partial namespace match, so I use it at every reference in this file. The same treatment is needed in the other forms that use MPWorkerTransHeader, MPWorkerGroupTransaction and MPTicketTrans. Any remaining bare uses elsewhere in this file still need a look.

Behaviour should not change. A test should pin down three things. A call with a valid header record sets transHeader to that record. A call with the wrong dataset or no caller args reports the error and cancels. A missing header falls back to a null-cursor buffer, so later reads still have a buffer.